Two marine combat problems need fixing. When Barrage and Devotion are both active, Devotion replaces the stored original damage with values Barrage has already boosted, so the stacked buffs stop restoring correctly. Separately, while the Leonis shield is up and the marine has a shield, firing still resets the shot timer to its normal value. The stored original damage should stay the true base damage, and the shield should keep its own firing timing.

The Devotion branch always copies weapon_damage and weapon_damage_short into their _original fields. The comment says Barrage and Devotion stack multiplicatively (55 then ×1.15). So when Barrage is on, the current damage is already Barrage-inflated, and Devotion overwrites the original with that inflated number. Restoring later would keep the Barrage bonus. Probably the Barrage path has already saved the base values, so I only want Devotion to record them when opelotao.Barrage_Enabled isn't is_true. I don't want to remove Devotion's save completely, because it is still needed when Devotion runs alone.

For timing, both places that reset weapon_delay_counter to 1f run regardless of shield state. That likely overrides whatever value the Leonis shield logic sets elsewhere. My fix is to skip the reset when Leonis_Shield_Active == 1 and HasShield is true. ELC_Avatar still gets its 0.5f unconditionally, which I should double-check against the shield code. Tests should check that after Barrage plus Devotion the restored damage equals the base, and that with the shield active the counter keeps its shield-set value.